The report forms in the Reports project no longer build against the Liabrary control library. Their designer code still sets the date text boxes' DataType and the lookup combo boxes' Database property using enum member names that the library probably no longer offers, such as B_Date and DateType for dates and Current for the database. Every report filter form (date range, account, item group, item, branch and similar pickers) needs to compile again and behave as before: the date fields should still act as dates, and the combos should still read their lists from the current company database.

Each report filter form has an InitializeComponent that configures Liabrary controls. The txtFDate and txtTDate boxes get a DataType from Liabrary.enumDataType, and every lookup combo (cboAccId, cboItemGrpId, cboItemId, cboBranchId, and on other forms cboCategoryId, cboAreaId, cboCityId, cboAgentId, cboAcGrpId, cboPRate and more) gets a Database from Liabrary.enumDatabase. The designer writes these enum values by member name. If a member is renamed in the library, every form that uses the old name fails to compile, even though nothing about its behaviour was meant to change.

The references are not even consistent today. In this form the dates use enumDataType.B_Date, while another report form uses enumDataType.DateType for the same kind of from/to date box. The combos all say enumDatabase.Current. I plan to move everything to the library's current names: Date for the date type, and CurrentDb for the database. That leaves one spelling for "a date field" and one for "the open company database" across all the report forms.

The obvious alternative is to put the old names back in the library as aliases, perhaps marked obsolete, so the forms compile untouched. I would rather not. It keeps three spellings of one idea alive, and the Visual Studio designer will keep serializing whichever name it resolves first. Future edits would then flip-flop between names and make the code noisy. Updating the designer code once is mechanical and leaves nothing ambiguous behind. I will make the edits carefully by hand in the .Designer files, touching only the enum member and leaving the surrounding properties as they are.

The edge case I care about most is collapsing B_Date and DateType into a single Date. If those were distinct in the library, for example different storage or validation formats, mapping both to Date could quietly change how a date is parsed or passed to a report query. I still need to check in Liabrary what the old members meant and whether Date covers both. The forms differ in ways I must keep. Here DisplayFormat is "Date", while on the other form it is "". txtTDate sets CurrentDateTime = true and txtFDate does not. Those properties stay exactly as they are; only the DataType member changes. Similarly, I should confirm that CurrentDb is the same database selection that Current used to mean, rather than some other connection choice.

This is not limited to one form. Several report forms reference these members, and probably more than the ones I have open. I will search the whole Reports project, and any other project that uses Liabrary, for enumDatabase.Current, enumDataType.B_Date and enumDataType.DateType. A single leftover reference would still break the build. Any hand-written code outside the designer files that compares against these members needs the same update.

To verify, the first check is that the solution compiles with no leftover references. Each affected form should also open cleanly in the designer, which shows the serialized values resolve. At run time, a report form should start with the to-date defaulted to today and the from-date empty, and should accept and validate typed dates as before. The account, item group, item and branch combos should fill from the currently selected company database. If there is any test harness around Liabrary, a small test that Date parses and formats the same input the old date types accepted would pin down the one behavioural risk in this rename.